Searching the log by description treats characters like % and _ in the user's text as wildcards, so a search for "50%" or "file_a" returns rows that do not contain that text. The search should match the typed text literally, still ignoring case.

The Filter constant in LogViewDataAdapter builds its description condition by wrapping @p3 in '%' and comparing with ILIKE. Because the parameter is placed inside a LIKE pattern, any % or _ (and probably a backslash) the user types becomes pattern syntax rather than plain text. I could escape those characters before binding @p3, but that spreads escaping logic into every caller. A literal substring test does the job more simply: strpos over lower() of both the column and @p3, greater than zero, is a plain contains check. The same bug affects the prefix searches in the other view adapters, which get starts_with with lower() for the same reason.

The @p3 = '' short-circuit stays, so an empty search still returns every row, and the date and log type conditions are unchanged. lower() might fold case slightly differently from ILIKE for some non-ASCII text, so that is worth a look. Tests should check that "%" and "_" only match rows that contain them, that mixed-case input still matches, and that an empty string filters nothing.